When a single disease record is fetched by management division and management number, the result type promises classification names. Today it carries only the raw MTM_DISEASE columns, so the names are always empty. Screens that show one disease have to look up each classification code themselves, or they show nothing. The single-record fetch should return the display names for the large, medium and small classifications, the 300-group, groups A, B and C, and the death group, read from the disease-group master. If a code is blank or has no master row, the record should still come back, with that name empty.

Right now getMTM_DISEASE_PLUS_OneRec runs a plain SELECT * against MTM_DISEASE filtered by MNG_DIV and MNG_NO, and maps the row into datMTM_DISEASE_PLUS_OneRec. The "PLUS" type is meant to hold the classification names as well, and its summary says it is named. Nothing in the query supplies those names, so callers get codes only. The names live in MTM_DISEASE_GRP, keyed by GRP_KIND plus GRP_CD. The disease row holds eight separate group codes: L_GRP_CD, M_GRP_CD, S_GRP_CD, GRP300_CD, A_GRP_CD, B_GRP_CD, C_GRP_CD and DEATH_GRP_CD.

I'll join MTM_DISEASE_GRP once per code, each alias fixed to its own GRP_KIND ('L', 'M', 'S', '300', 'A', 'B', 'C', 'DEATH'). Each join's GRP_NM gets an alias that matches a field on the data class: L_GRP_NM, M_GRP_NM, S_GRP_NM, GRP300_NM, A_GRP_NM, B_GRP_NM, C_GRP_NM and DEATH_GRP_NM. The data class gets those fields in a new region, and also RECEIPT_CD and DISEASE_EXCHANGE_CD, which probably come through A.*. I'm choosing eight joins in one query over looking up each name afterwards, which would mean eight more round trips. Each join has to be a LEFT JOIN. Many diseases probably leave some group codes empty, and an inner join would drop the whole record, turning a found disease into Nothing. I'll alias the base table as A and qualify the WHERE columns as A.MNG_DIV and A.MNG_NO, because several joined tables share column names. I'll also update the summary to say the names are the classification names.

One risk is that getOneRec maps by column name. If GRP_NM or any other column from the group table comes back unaliased, it could collide or be ignored. Selecting A.* plus only the aliased names avoids that. I'm assuming GRP_KIND plus GRP_CD is unique in MTM_DISEASE_GRP. If it isn't, a join could multiply rows, and getOneRec would silently pick one, so the key on that master still needs a look.

A test should fetch a disease with every group code filled and check each of the eight names against the master. It should also fetch one with some codes null, or codes missing from the master, and check that the record is still returned with those names Nothing. Finally, an unknown MNG_DIV/MNG_NO pair should still return Nothing.